The migration service classes reach their process interfaces through a partial "Interfaces." namespace prefix, while other migration code names the same interfaces plainly. I want every class to refer to them by their simple names, so that all the code resolves the interfaces the same way.

Today the process service declares itself as implementing Interfaces.IAccessMigrationProcessService and Interfaces.IAccessReadSaveProcessService. That prefix only resolves relative to the enclosing namespace under MigrationServices.Core. The new provider code refers to IAccessMigrationProcessService and IWriteMigrationProcessService directly, with using directives for the Core.AccessServiceBases and Core.WriteServices namespaces. So the interfaces are probably becoming reachable under plain names, which makes the relative prefix either wrong or redundant. I'd rather drop the prefix than keep it alongside plain names, or fully qualify every use, because then one using directive or one namespace location governs how every class finds them.

The same edit goes into the generic process service, both write-service bases and the relationship service. Any file dropping the prefix needs the matching using directive, and I still need to check that each file has it. Behaviour does not change. The real check is that the solution compiles and that no short name becomes ambiguous with a same-named type in another imported namespace.